KJARemotingInfo only keeps the connection info it is handed. The server port, client port, protocol and remoted object name are never set, so they stay at their defaults and the event hub cannot be published or reached at a known address. These four settings should come from the application's configuration file, and a test should confirm the values that are read.

Today FunKJADataRemotingInfo does nothing but return true inside a try block. The catch branch, which shows a message box, can never run, and the remoting fields keep their defaults. A host that wants to register a TcpChannel and marshal KJAWaperClass under a name has no port or object name to use. The class comment says these values are never set, so the natural fix is to read them from appSettings in that same method: RemotingServerPort, RemotingClientPort, RemotingProtocol and RemotingObjName, through ConfigurationManager. I am not adding constructor parameters, because every caller only passes a KJAToMSRPSdeDBConnectInfo. The ports go through Convert.ToInt32. A value that is not a number then throws, and the existing catch shows it in a message box. A missing key probably gives zero instead of throwing, which is worth keeping in mind. The class comment has to be updated as well.

The test project needs an app.config with these keys. The test should construct the object and check ports 8086 and 8087, protocol "tcp", object name "KJAWaperClass", and that ProSdeConnInfo is the same instance that was passed in.